The two registration update methods on AcquireMachinePackageRegistrationTask, the Frozen variant and the regular one, take an additional-variables dictionary whose value type is written as a partial name, Variables.PropertyValue. With variable contracts now being moved around, and another namespace called Variables probably reachable from this code, that partial name is fragile and can point at the wrong type or stop compiling. Both methods should clearly and reliably take the property value type from the Octopus variables library, with no change in behaviour for callers.

Right now UpdateAcquiredArtifactAfterRegistrationFrozen and UpdateAcquiredArtifactAfterRegistration each take a Dictionary<string, Variables.PropertyValue> for additional variables. The compiler resolves the leading "Variables" segment through the enclosing namespaces and the usings in scope, so what it binds to depends on what else in the project is named Variables. Elsewhere, code is being re-pointed at a CalvaDor.Extensibility.Sashimi.Server.Contracts.Variables namespace and picking up Octopus.Variables.Special. So I think the bare "Variables" here will probably either become ambiguous or bind to a namespace that has no PropertyValue.

I'll qualify the value type as Octopus.Variables.PropertyValue in both signatures, which is the type these methods are meant to take. I could instead add a using alias or an extra using, but an alias adds a name readers have to look up, and another using could make unqualified names elsewhere in the file ambiguous. Writing the full name in just these two spots is the smallest change and leaves the method bodies alone. If a namespace called Octopus is ever declared under CalvaDor, even this name would be looked up in the wrong place, and global:: would be the next step. I don't expect that, so I'll leave the name as it is.

Nothing else about the methods changes: the parameter order, the optional logger and executionId, and the StagedPackage cast all stay the same. Callers that build these dictionaries probably still need a look, in case they spell the type the same partial way and hit the same ambiguity. The real check is that the project compiles. A test that passes an Octopus.Variables.PropertyValue dictionary into each method and confirms the map entry or record is written as before would pin down that the signature still accepts the intended type.